Forecast lists need child objects, such as one forecast per formula and weighted selections of other lists, whose domain keys are built in exactly the same format that collections use to look items up. Today that key building is only reachable from inside collection classes, so child objects cannot share it.

Right now `Find(int externalConstraintId)` on the external material constraint collection calls an unqualified `CreateDomainKey`. That call probably resolves to a helper inherited from the `BlobValueCollection` base. A child domain object that has to expose its own `DomainKey` cannot call it. If such an object rebuilt the format itself, the key it produced could drift from what `GetByDomainKey` expects, and lookups would quietly return nothing. I want one shared key builder, reached as `OverwritableObject.CreateDomainKey` from `Norrorel.Framework.Core`, which objects and collections both call.

Every collection that calls `CreateDomainKey` unqualified has to change with it. That includes this one and the external material value collection's `Find`, and each file needs the `Norrorel.Framework.Core` using. I still need to check that no other callers rely on the old inherited form. A test should build an item, take its `DomainKey`, and confirm that `Find` returns the same item, both for an int key and for a composite string-plus-int key.